Calling code refers to members of this enum in the CYVIVO.Items namespace that do not exist yet. Today the enum ends at WorkFeedSO. The callers expect names such as Feed, Feedback, Materials, Production, Repeat, 成品, 草丝产出汇总 and 草地. The enum needs these members so that the callers compile and the values resolve consistently.

Today the enum's last member is WorkFeedSO, labelled 工单投料, and there is nothing after it. Code elsewhere uses names such as Feed, Feedback, GrassSilkReturn, InputTask, ProdReport, Production and Normal. It also uses a few Chinese-named members, so those references cannot resolve. The companion enums in the other files get the same kind of extension: missing names are appended, and aliases are added where a name means an existing value. I follow that pattern here. I add 新增 right after WorkFeedSO with its Label. The caller-only names get explicit values from 8 to 22, and the Chinese names carry Label attributes so they display properly.

The main risk is a collision of numeric values. 新增 takes the next implicit value after WorkFeedSO, and the explicit block starts at 8. If the earlier members already run past 7, two names would share a value, so I still need to check what WorkFeedSO resolves to. A test should check that each new name parses and maps to its expected value, that the Label values read back correctly, and that the existing members keep their values.